Forms set a label group's alignment with placement names like Left, Top, Right, TopLeft, TopCenter, MiddleLeft, Center and TextAlignRight. The group's LabelAlignment only knows Vertical and Horizontal, so those names don't resolve. The forms should accept them and lay the caption out sensibly.

Today the LabelAlignment enum in this label group has two members, Vertical = 1 and Horizontal = 2, and the comment says the explicit values keep stored settings stable. The forms speak in terms of where the caption sits, not in terms of a layout axis. Beside the caption (Left, Right, MiddleLeft, Center, TextAlignRight) means the Horizontal layout. Above it (Top, TopLeft, TopCenter) means the Vertical one.

I'll add those names as aliases whose values equal Horizontal or Vertical. That way no new layout states exist, the stored numbers stay 1 and 2, and the existing layout code handles them without change. The catch is that reading LabelAlign back yields the canonical member: Left compares equal to Horizontal, and it probably prints as one of the names sharing that value. The same LabelAlignment enum lives in other group classes, and they need the identical aliases. A test should pin two things. Setting Left should report Horizontal. It should also move the text box from 16 to 0 on top and to a positive left offset.